A formula column with a Custom summary should total as its expression applied to the totals of the columns it references. When the expression mixes braced fields like {AMOUNT} with bracketed fields like [PLAN], that total is wrong or missing. Both notations should work in one formula, so existing layouts give correct totals without being rewritten.

GroupBandedView builds its columns from the layout XML in ConfigureGridView. A column with UnboundExpression and a Custom SummaryItem should get its total by evaluating the expression over the other columns' summary values, not by summing row results. The trouble is probably how field references are pulled out of the expression for that total: it seems to handle only one notation, so in "{AMOUNT} / [PLAN]" one operand goes unresolved. Layouts already use both forms, and the grid's own row expression probably expects brackets. So I would rather treat {X} and [X] the same way when resolving references than ask users to rewrite layouts or reject braces. I still need to check that the per-row unbound expression handles braces too. An unresolved operand must not quietly become zero.

The test builds a layout with AMOUNT and PLAN summed and SHARE defined as "{AMOUNT} / [PLAN]". It fills rows (10, 4) and (20, 6) and expects a SHARE total of exactly 3.0, which is 30 / 10. That value also pins ratio-of-totals over the sum of row ratios (about 5.83) or their average (about 2.92). A regression to row-wise aggregation would therefore fail as well.